The stair-step code uses opaque local names like `s1` for the riser height read from property "S" and `s2` for the next part's start marker. A reader cannot tell what they hold. Rename them so the code says what each value means, with no change in behaviour.

In the flight dialog, `s1` is filled from `prop.get("S", ...)`. It sets the first tread height when the flight does not start with a landing step, and it is added to `stepHeight` after each step in the loop. So it is the rise per step. I rename it to `rise` at the declaration, the read, the ternary that seeds `stepHeight`, the increment, and the comment that refers to it. The comment still says heights begin one rise up and each later step adds the rise.

The sibling file has the same problem. In several branches `s2` holds the value read from `"C", key + 1, "START", "STEP"` and is compared with `"S"`, so `next_start` fits better. Each `s2` is declared locally inside an `if (has_next)` block, so renaming them one by one cannot collide. Nothing else changes, so existing tests should pass as they are. A check that step heights and outlines match before and after is enough.